The tab context-menu setup builds each menu item ("关闭", "关闭所有窗口", "除此之外全部关闭") and passes it to the menu through an awkward cast: a one-element `ToolStripMenuItem` array cast to `ToolStripItem[]`. The MDI branch of the window-visibility code also copies `MdiChildren` into a local variable it uses only once. This makes the code noisier than it needs to be. The wanted outcome is cleaner, more direct code that behaves exactly as it does today: the same menu items, the same click handlers, and the same visibility handling for MDI children.

Right now each of the three context-menu items goes to `TabPageContextMenu.Items.AddRange` wrapped in `new ToolStripMenuItem[] { ... }` and then cast to `ToolStripItem[]`. The cast works, but it depends on array covariance, which is hard to read at a glance. Creating the array directly as `ToolStripItem[]` says the same thing with no cast, and `AddRange` gets the element type it expects. I'm keeping `AddRange` with a one-element array rather than switching to `Add`. Both give the same result, but the smaller edit keeps all three blocks alike and keeps the change easy to review. Item names, sizes, texts and handlers stay untouched. That includes the reuse of "cmsAll" as the name for two items and "tsmiClose" as the menu's own name. Those names look odd, but renaming them is outside this cleanup, and other code could look them up by name, which I'd have to check first.

In the `DocumentStyle.SystemMdi` branch, `mdiCHilds` holds `this.MdiParent.MdiChildren` and is used only as the `foreach` source. Iterating `this.MdiParent.MdiChildren` directly behaves the same way. The property is evaluated once when the loop starts, so I still iterate over a snapshot array, and hiding children inside the loop cannot disturb the enumeration. The active-window assignment and the comment about a null active child come through unchanged.

No other files need to change. Nothing here should change behaviour, so the test to pin down is a regression check. The context menu should still show three items in the same order, each wired to its handler. In SystemMdi mode, the same children should be hidden or shown as before, including the case where no MDI child is active.